After logging in, or when the app starts with a saved login, the home root is pushed modally over the startup page. That page is still underneath, and Push/Pop still go through the old navigation. Pressing back from home should leave the app, not reveal leftover pages.

Both places that build the new Root push it with Current.Navigation.PushModalAsync(Root) and never reassign Current. The startup or login page stays beneath the modal, and later PushAsync and PopAsync calls still run on that page's navigation. Back from home therefore lands on a stale page instead of leaving the app. LoadMainPage already does the replacement I want: set Current = Root, copy this.Resources onto it, and assign MainPage. I'll do the same in both spots rather than popping the modal stack first, which would still leave the startup page around. The catch branch around the first spot stays as it is.

Tests that reached the home page through MainPage.Navigation.ModalStack have to read App.Root.RootPage instead. Tests should check that back from the root leaves the app, including a quick double back after logout, and that the unknown-place alert still appears once Root is the main page.